The restore-task view of the client shell does not compile. Its retry-failure notice and its delete confirmation name the message-box buttons one way, and other screens name them differently. Some `using` directives point at namespaces the shell probably no longer resolves. The shell needs one consistent way to ask these questions so it builds again, and deleting a restore task must still happen only after the user confirms.

In this file, the retry handler shows "Retry failed" with `CYNOTIAMsgBox.Buttons.OK`. The delete handler asks for confirmation with `CYNOTIAMsgBox.Buttons.OKCancel` and only calls `drt.Delete()` when `Show` returns 1. Elsewhere the scheduled-task list uses `CYNOTIAMsgBox.EnumBtns.YESNO`, and the sign-out path passes a bare 2. Callers disagree on what the button set is called, so the build breaks. The message box is now a plain static class with a top-level `CYNOTIAMsgBoxButton` enum, plus an int overload for callers like sign-out. I point every caller at that enum rather than keeping a nested name, because two different nested names already exist. The `GladBackupClientPortal` and `ClientShell.utility` imports are probably leftovers from where the old box lived. I drop them, but I still need to check that nothing else in the file relies on them.

The behaviour must hold. OKCancel maps to OK/Cancel, and `Show` returns 1 only for OK or Yes, so delete still proceeds only on OK. The "@always" key stays as it is. A test should check that OKCancel returns 1 on OK and 0 on Cancel, that YESNO returns 1 on Yes, and that the int and enum overloads behave the same.